When a database operation is logged through Log.AddDBLog, the entry does not record who performed it. The username passed in is ignored, so audit entries in u_dblog cannot be traced back to the operating user. Each log row should name that user.

AddDBLog takes a username parameter, but it only copies keyvalue, the log time, operatetype and tablename onto the shared s_dblogbi object before it is saved. The username never reaches the business object, so the username column in u_dblog stays empty or keeps whatever value was there before. The fix is to assign s_dblogbi.USERNAME from the argument alongside the other fields. Because s_dblogbi is static and reused across calls, setting the username on every call matters, otherwise an older value could linger. I will leave the reuse pattern alone and keep this change minimal.

The test should call AddDBLog with a distinctive keyvalue, "logtest", and user "admin". It then reads the username back from u_dblog by that keyvalue and asserts it equals "admin". A finally block deletes the row so repeated runs don't leave residue or pick up stale rows.